Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. The extra imports add noise, slow reading, and hide each file's real dependencies. Strip the unused imports so only what each file actually uses remains, with behaviour unchanged.

This file imports ServiceStudio.Basics, ServiceStudio.PluginAPI.Model.PropertyDescriptors, ServiceStudio.StringKeys, ServiceStudio.StringKeys.Common, ServiceStudio.DoubleDispatch.Generator and ServiceStudio.Migration alongside the imports it actually needs. Nothing in the body appears to resolve a type or extension method through those six, so they are dead weight. The same kind of leftovers sit in sibling model files, such as Validators, SanityCheck, BridaNia.Model.WebWidgets and Const, so I'm sweeping them together rather than file by file.

The risk with removing usings is that an extension method or an unqualified type name resolves only through one of them. Removing ServiceStudio.Migration or StringKeys could then break the build in a way that is easy to miss in a partial class. The real check is a clean compile of the whole project. I'm keeping Interfaces, Undo, WeakReferences, Import, Verify and Scope untouched. No runtime behaviour changes, so no new test is needed beyond the existing suite passing.